The DT1_DropSaveShowAgainAndReset test copies the question image dt1topology6.png into the application folder itself, using a brittle relative path back into the source tree. The test should instead rely on the image already being in place through the normal test setup, so it runs independently of the working directory layout.

Right now DT1_DropSaveShowAgainAndReset sets gintqid to 6 and, before showing frmDragandDropImage, calls IO.File.Copy with a path built from AppDomain.CurrentDomain.BaseDirectory plus "../../../../../001_MiveMex/data/dt1topology6.png" into My.Application.Info.DirectoryPath. That hard-codes five levels of parent folders and the sibling project's folder name, so it breaks as soon as the output directory depth or the layout changes. It also leaves each test responsible for staging its own assets, mimicking what install-data.sh does.

I want the image staged once, probably through the test project's build content or a shared fixture that copies the data folder next to the application, and then drop the per-test copy. I still need to check that whatever mechanism I pick actually puts dt1topology6.png in Info.DirectoryPath, not just the test's base directory, if they differ. The assertion that PicboxQuestion.Image is not null after frmDragandDropImage_Load remains the thing that pins this down.